The mail core code still lives under the old GalreRex root namespace, even though the product is now OfficeSuite. The outgoing mail service needs to sit in the OfficeSuite.Mail.Core.Services namespace and reference its dependencies under OfficeSuite. Then it keeps compiling alongside the already-renamed projects and naming stays consistent.

Right now OutgoingMailService declares itself in GalreRex.Mail.Core.Services. It imports GalreRex.Framework, GalreRex.Mail.Core.Commands, GalreRex.Mail.Core.ServiceInterfaces, and several GalreRex.Organizer.Core namespaces (Enums, Interfaces, Tasks, Extensions). The neighbouring spoolers, commands and services move to the OfficeSuite root together with it, so once those namespaces no longer exist these usings won't resolve. I'm doing a straight one-to-one prefix swap rather than reorganising anything. Only the root segment changes, and the rest of each namespace path stays as it is. That keeps the move mechanical and leaves the class body alone.

The edge cases are fully-qualified references inside method bodies and aliases such as the ILogger alias elsewhere. Those need the same swap, so I'll search the whole project for leftover GalreRex tokens. Project root namespaces, assembly names and any reflection or config strings probably need a look too. The real test is that the solution builds and that no type still resolves into a GalreRex namespace.